Several scripts declare a local as null or zero and assign it on the very next line. In pause.ChangeMusic, the current track number also sits in a local called `value`, which says nothing. Tidy this so the code reads plainly and is easier to maintain. The behaviour must stay exactly the same.

In ChangeMusic, the code first declares `value` as default(int) and then assigns PlayerPrefs.GetInt("TrackNum") on a separate line. Inside the branch that checks Keypad0 and core.isPaused, it likewise sets the `audio` GameObject to null before calling GameObject.FindWithTag("Audio"). Both placeholder assignments are overwritten immediately and add only noise. I will initialise each variable at its declaration. I will rename `value` to `trackNum`, which is the name buttonNextSong already uses for the same PlayerPrefs key.

The behaviour should not change. The track number is still read before the key check, incremented once, and sent through SendMessage("PlayTrack", ...) only when an Audio-tagged object exists. The null guard on `audio` stays. This is a readability cleanup, so I am not going to restructure the logic, for example by reading PlayerPrefs only inside the branch. I will apply the same tidy-up to the other scripts with this pattern. A useful check is that pressing Keypad0 while paused still asks the Audio object to play TrackNum plus one, and that nothing happens when no Audio object is found.